The "contact support" button builds a mailto link by dropping the localized subject and body text straight into the URL. Spaces, ampersands, line breaks or non-ASCII letters in those strings can break the link, so the mail app opens with a cut-off or garbled message. Players should get the full, correct subject and body in every language.

Right now the handler formats a mailto address from Links.SupportEmail and two strings fetched through IText.GetNonCapitalizedText, STR_SUPPORT_EMAIL_SUBJECT and STR_SUPPORT_EMAIL_BODY, then hands the result to Application.OpenURL. The localized text goes in raw. An "&" in the subject ends the subject field early. A "?" or "#", a newline in the body, or accented and Cyrillic letters can also confuse the mail client's parser, or the OS's, depending on the platform.

The fix is to percent-encode each query value with Uri.EscapeDataString before formatting. It encodes spaces as %20 rather than "+", which is what mailto expects, so a form-style encoder would be the wrong choice. I leave the email address itself unescaped, since it is a fixed ASCII value from config. A test should check that a subject containing "&", spaces and non-ASCII letters, plus a multi-line body, produces a URL that decodes back to the same text.